The print layout for shot details clones the shot slot so that each page can hold two shots. The clone and its two children are stored in fields whose names end in a trailing "2": shotDetailsContainer2, shotDetailsShotTable2 and shotDetailsTarget2. Those names do not say which half of the page they cover, so the paging code is easy to misread. Please rename these three fields so they describe their role as the bottom-half slot. Printing, resetting and page behaviour must stay exactly as they are now.

Today this print UI keeps a serialized shotDetailsContainer, with its shot table and target, for the first shot on a page. In setup, when that container exists, the code instantiates a copy under the same parent. It anchors the copy from Vector2.zero to (1, 0.5), which is the bottom half. It then pulls the ShotDataTableUI from child 0 and the TargetUI from child 1. Those three references sit in fields whose only difference from the originals is a "2" on the end. During printing, page N takes printShots[N*2] for the first slot and printShots[N*2 + 1] for the copy. The copy is hidden when that second index is not below printShots.Count. Reset clears the tables and targets of both slots, each behind a null check.

The problem is readability, not behaviour. A trailing "2" reads like a version number or a leftover, and nothing in the name ties it to the bottom anchor or the odd index. Anyone editing the paging code has to find the setup comment to learn what the field is. Naming the fields after their position makes the two-per-page layout clear from the names alone.

I'm using a "bottom" prefix for the three fields: bottomShotDetailsContainer, bottomShotDetailsShotTable and bottomShotDetailsTarget. I considered also renaming the original fields to "top…", which would be symmetric. But those are probably serialized and wired in the inspector, and renaming them could break scene or prefab references unless I add FormerlySerializedAs. The clones are private and created at runtime, so renaming them touches no serialized data. That keeps this change free of asset risk. The original names can stay as the implicit primary slot.

Every use has to move to the new names, with no logic touched. That means the declarations, the Instantiate and anchor setup, the GetChild(0) and GetChild(1) lookups, the two null-checked Reset calls, and the print branch. In the print branch, the index arithmetic, the bounds comparison and the SetActive toggles must stay exactly as they are. The child-order assumption stays, along with its comment. These fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names, in case reflection or a partial class uses them.

No new behaviour needs a test, but the rename could silently mis-wire a reference, so a test should lock down the existing behaviour. With an odd number of shots, the last page should show the top slot and hide the bottom one. With an even count, both slots should be filled on every page. After Reset, both shot tables and both targets should have been reset. A compile with no remaining references to the old names confirms that nothing was missed.